The pet spirit decompose screen registers and unregisters its handler on the bare number 2126, and the sender uses the same literal. These raw ids are hard to read and easy to mistype, so sender and listener can drift apart. Event ids should be referred to by descriptive names.

Right now this controller calls QEventCenter.Instance.RegisterEvent and UnregisterEvent with the literal 2126 for PetSpiritDecompose_Handler. The comment explains that this event carries a PetSpiritDto and that the handler casts it directly. That makes the match with the sender important: the screen that opens UI_PetSpiritDecompose sends 2126 with m_PetSpiritDto. A typo on either side would fail silently, or would route the wrong payload into the cast. I want both ends to use one shared name, so I'm switching to QEventType.EVENT_PET_SPIRIT_DECOMPOSE here and at the send site. The same sweep covers 2122, 2125 and the bag, trade and guardian ids in other controllers.

I still need to confirm that each named constant maps to the old number. If any value differs, registration stops matching senders that still use literals. Any remaining literal senders of 2126 need converting. A test should check that sending the named event with a PetSpiritDto still reaches the decompose handler.